In the resignation request workflow, saving a signature proceeds even when the signature fails validation. The validation routine runs and produces an error message, but the result is ignored, so invalid signatures are saved both in the single-signature save and in the bulk approval loop. Invalid signatures should be rejected, with the error returned to the caller in the single case and the item counted as failed in the bulk case. Separately, an exception inside the background thread that sends notifications can take down the process, and such errors should be logged instead.

Right now `validateSaveSignature` runs in two places and its result is effectively thrown away. In the single save path the result is stored in `validate`, then the code goes straight on to build a `ResignationRequestSignatureRepository` and write the signature. In the bulk loop over models that are not `Approvel.Pending`, the call's return value is dropped entirely. So `errorMessage` gets filled in and nobody looks at it.

In the single path I'll return early with the same `Json(new { success = false, responseText = ... })` shape the action presumably uses for other failures, passing `errorMessage`. In the loop, returning would abandon the remaining items, so I'll set the existing `hasFail` flag and `continue`. That lets the valid items in the batch still be saved and keeps the partial-failure reporting that `hasFail` probably drives. It's still worth checking whether `errorMessage` gets overwritten across iterations, since only the last message would reach the user.

The notification thread runs a loop that sends mail and Firebase notifications with no exception handling. An unhandled exception on a background `System.Threading.Thread` kills the process. I'll wrap the thread body in try/catch and log through `LogInterface.WriteLogThread`. That logger needs a connection string, branch id and user code, and request context may not be usable off the request thread, so I'll capture `GetSendEmailDataThread()` before the thread starts. Tests should confirm that an invalid signature is not saved and returns success false with the message, that a mixed batch saves only the valid items and sets `hasFail`, and that a throwing notifier is logged and does not crash the process.